The memory tag text box rejects ';' even though it is an ordinary printable ASCII character. The tag is written to the radio's memory as ASCII, so the box should accept every printable ASCII character, including ';'. It should still refuse non-ASCII input such as Japanese characters, and editing keys like backspace must keep working.

Today TextBoxForTag.OnKeyPress lets control characters through. For anything else it sets e.Handled when the character is below 0x20, above 0x7e, or equal to ';'. The ';' exclusion and the class comment both assume the tag travels inside a CAT command, where ';' would end the command. The tag is actually stored in the radio's memory as ASCII. The test note says non-ASCII would be stored as '?' through AH068.O_TAG. So the only real limit is the ASCII printable range, and ';' is refused for no reason. I plan to drop the ';' check, keep the 0x20–0x7e range check and the IsControl pass-through, and reword the comment to give the real reason.

Pasted text goes around OnKeyPress, so it probably still needs a separate look. I will add a test through a subclass that calls OnKeyPress directly. It should check that 'A' and space pass, that backspace passes as an editing key, and that 'あ' is rejected.